When a customer is converted to a lead with ToCustomerLead, the lead comes out without the customer's social network fields (SOCIAL_NETWORK1 to SOCIAL_NETWORK3). These contact details are lost on conversion, and on a round trip back to a customer. They should carry over like the other listed fields.

Right now ToCustomerLead on CUSTOMERS builds a new CUSTOMERSLEAD by copying a long, explicit list of properties. The comment above it says SOCIAL_NETWORK1 to SOCIAL_NETWORK3 and ID are left out of that list, so the lead's social network values stay unset. ID should stay excluded, since the lead gets its own identity. The social network fields, though, are ordinary contact data and have no reason to be dropped. I'll add the three assignments next to RELATIONSHIPS and the other profile fields, and cut the comment down so it mentions only ID.

The reverse mapping, lead.ToCustomer, probably has a similar hand-written list. I still need to check whether it copies the social network fields, or whether it needs the same fix for a round trip to keep them. For the test, I'll extend the existing ToCustomerLead_AndToCustomer_CarryTheListedFields case. It should set SOCIAL_NETWORK2 on the customer and assert that the value appears on the lead and again on the customer converted back.